If the level map is hidden while it is auto-scrolling to the player's marker, touch scrolling stays switched off. When the map is shown again, the player cannot drag it, and a later auto-scroll also misbehaves. Hiding the map should hand the scroller back, so that auto-scrolling and dragging work again once it reappears.

LevelSelectController.MoveCameraToIndicator probably starts a coroutine that sets isAutoScrolling and turns off TouchScroller.Enabled until the scroll finishes. OnDisable calls StopAllCoroutines, so a scroll that is cut short never reaches the step that restores the scroller. The flag stays set and TouchScroller stays disabled. The cleanest fix is in OnDisable itself: if isAutoScrolling is still true, clear it and set TouchScroller.Enabled back to true. It should happen only when an auto-scroll was actually running, so a scroller disabled for some other reason is not re-enabled. The code that finishes a scroll normally stays as it is.

The test goes in the map tests. It pushes scrollPosition well away from the marker and calls MoveCameraToIndicator, then checks that the scroller is disabled. Next it toggles the map's GameObject off and on, starts another auto-scroll, and runs the host for a couple of seconds. At the end TouchScroller.IsEnabled() must be true again, which shows the second scroll was able to run and finish.